The enum types used across the game are being moved out of the `Common` namespace so they can be reached simply as `Enums`. PlayerData still refers to `Common.Enums.NationType` in its field, its constructor and both parsing paths (dictionary and JSON). After the move, that fully qualified path no longer resolves and the class stops compiling. PlayerData should refer to the nation type in the same way as the rest of the codebase, and its behaviour should stay exactly as it is.

PlayerData holds the player's nation as `Common.Enums.NationType`, with Vikings as the default. It spells that path out in the public field, in the constructor parameter, and in the casts in the dictionary parser (from `dic["nation"]`) and the JSON parser (from the "nation" field). Elsewhere the enums are moving to a top-level `Enums`. Player drops its `Enums = Common.Enums` alias, and several files switch from `using Enums;` to `using static Enums;`. That means `Enums` is probably now a class with nested enums, not a namespace, so a `Common.` prefix will no longer resolve. The simplest fix that matches the other files is to qualify as `Enums.NationType` at each spot. I could add a `using static Enums;` and write bare `NationType` instead. Keeping the qualifier is more explicit and matches how Player writes it.

This edit touches only type names. The cast from the stored int, the default nation and the JSON fallback of 0 all stay as they are. I still need to confirm that `NationType` keeps the same member values after the move. Otherwise integers stored under "nation" would map to different nations. A test should build PlayerData from a dictionary and from JSON containing a given nation int and check that the same `NationType` member comes back. It should also check that a missing "nation" key leaves Vikings on the dictionary path and yields the 0 value on the JSON path.